The report catalogue agenda (SESTAVY_KATALOG) has no automated check for reports that take parameters. A user picks a report in the catalogue tree, fills in its filter and switches to the preview tab. The preview should show only data that matches the value entered. A report with a year parameter is the typical case. If the filter value never reaches the data source, or no preview appears in the tab, nothing catches it. We want a test that follows this user path for the "Seznam projektů" report with the year set to 2025. It should confirm that a non-empty preview shows up and holds only rows for that year.

The existing tests in this class start an agenda through `spust` and inspect its list, for example through the `seznam` helper. For the report catalogue, the list is an `AvTreeViewSCudly` tree. Choosing a report there drives a separate detail window, `frmReports`, which I get from `agenda.SestavDetail()`. That detail only behaves as it does in the application when it is hosted next to the tree in a real form. So the test has to build a small window itself: the tree docked to the top, the detail filling the rest, and the form shown.

Selecting a node in a tree that is not hosted and shown probably doesn't raise the events the detail listens to. That is why I add both controls to a `Form`, call `Show`, and pump messages with `Application.DoEvents()` after each step. I also set `NevyhazujCekaciOkno` on the tree so a waiting dialog doesn't block the test. The form must close in a `finally` block so a failed assertion doesn't leave a window open for later tests.

To reach the filter I need every control under `sestava.frmFilter`, which is nested. I write a small recursive `prvky` enumerator over `Controls` instead of depending on the internal layout of the filter form. That keeps the test from breaking if the controls get regrouped. Then I take the single `TextBoxWhere` and check that its `UID` is "rok". That pins down that the report has exactly one text filter and that it is the year. If more text filters appear later, `Single()` fails loudly, which I prefer to silently picking the wrong one. I set the value with `NastavHodnoty("2025", null)`, the same entry point the UI would use, and then switch `avReportTab` to `tabReport`.

On the preview side I assert three things. The preview window must be an `frmReportPreviewRdlc`. It must actually sit inside `tabReport.Controls`. Its `DataSource.Tables[0]` must be non-empty, with every row's `rok` equal to 2025. The non-empty check matters because an all-rows assertion over an empty table would pass trivially and hide a broken filter. I use `Convert.ToInt32` because the column type may be decimal or short depending on the source.

One edge case: the test depends on test data that has projects in 2025. If there are none, the test fails on `NotEmpty`, which is the intended signal. The node is looked up by its text among the children of the first root node, so renaming the report would need a test update. No production code changes; this only adds coverage in this test class.